When state and tally observation records are copied into the origin stream, the 64-bit integer member of the log expression value is not always copied faithfully. The copy writes whatever the built expression value exposes as its integer value, or zero when that is missing. So a record whose data format does not surface an integer value loses the original 64-bit field. The copied records should reproduce that field exactly as it was read, so the copy matches the source. Round-tripping then does not silently rewrite data.

Both the state and the tally observation readers build the record DTO by reading four fields from the stream: the data format as an Int32, a double, an Int64 and a string. They pass these to CreateLogExpressionValue. When an origin writer is present, they write a copy of the record. For the expression tail they write back DataFormat, RealValue ?? 0, IntValue ?? 0L and StringValue ?? "". The integer slot is therefore rebuilt from the constructed value, not from the bytes read. CreateLogExpressionValue probably fills IntValue only for some formats, or transforms it. For any other format the copy gets 0 in place of the raw Int64, even though the reader still consumes that field positionally.

The direct fix is to keep the Int64 exactly as read and write that back. Because the read happens inside an object initializer's argument list, I declare a local long before the initializer and assign it inline where ReadInt64 is called. That keeps the evaluation order of the reads unchanged: format, double, long, string. I considered reading the four fields into locals first and then calling CreateLogExpressionValue, but that means larger edits to both initializers for no gain. I only change the integer slot. The real and string members are still defaulted when missing, and the comment in the state path should say so. The tally path mirrors the state path, so it needs the same edit. I am not sure whether other readers in this file copy the same tail; they still need a look.

A test should write a record whose format leaves IntValue null but whose raw Int64 is nonzero. It should run it through either reader with an origin writer and check that the copied bytes equal the source tail. It should also confirm that a record whose integer value is populated still round-trips unchanged, for both the state and tally paths.